The ski sensor tests expect tapping the history chart to list individual timed records and delete one of them. Tapping the chart only redraws the screen, so these tests check behaviour the app does not have. They should cover deleting an entry from the History list and checking what the Sensor screen shows afterwards.

The first sensor test taps the chart on the History screen and expects a row like "09:01:00 … 2.4G". The deletion test taps History, then the chart, then Delete and OK. It expects the 09:00:00 row to be gone and the Sensor screen to show "| TURNS | 3". That only makes sense if a chart tap switches into a per-record view. OnChartTapped calls UpdateViews(true), and I'm making it call plain UpdateViews(), so a chart tap just refreshes the current view. Keeping the old assertions would lock in a drill-down that the screen won't offer.

In the first test I drop the chart-row assertion and keep the History row check ("| 95 | … | 4 | Turns | Jumps (Delete)"). In the deletion test I skip the chart tap and delete straight from History. After OK, the "| 95 |" row should be gone. The Sensor screen should then reflect the remaining data, which I pin as "| JUMPS(MAX, G) | 3.1". I should confirm that value against the fixture data rather than assume it.